When the attendance settings screen loads a settings row whose MaxOAfterShift value is empty, the form throws while filling its fields. Max OT, and every field filled after it (the different-OT start time and the rest), are never populated. An empty MaxOAfterShift should just leave the Max OT box blank, and the remaining settings should load as usual. Values that are not empty should display exactly as they do today, with the last character still dropped before display.

Right now the code reads MaxOAfterShift as a string and always calls Remove(Length - 1, 1) on it, dropping the last character no matter what it is. Only after that does it run ConvertHMToHH when the hour format is Decimal, and then it blanks txtMaxOT if the result is "0". When the stored value is an empty string, Length - 1 is -1 and Remove throws. Everything assigned after that point in the same block is skipped, starting with txtMaxOT. The existing comment already describes this failure.

The fix I want is the smallest one: do the trim only when the string has at least one character, and otherwise keep the empty string. I'm not changing what the trim does for normal values. Whatever the dropped trailing character means, other code or stored data may depend on it, so the display for non-empty values has to stay identical. I could wrap the block in a try/catch, but that would hide other errors and still lose fields. A null check isn't needed, because ToString() on the cell gives a string. With an empty value, the Decimal branch now passes an empty string to ConvertHMToHH. I still need to check that ConvertHMToHH handles empty input and doesn't throw somewhere else. An empty result is not "0", so txtMaxOT ends up empty either way.

I'll update the comment so it says empty values are kept, and I'll keep the note that the trim happens before the hour-format conversion. Tests should cover three cases. An empty MaxOAfterShift should leave txtMaxOT blank and still fill txtDiffOT_Start. A one-character value should come out empty. A longer value should lose exactly its last character, in both hour formats.